Timestamp strings parsed here are treated as UTC but come back converted to the machine's local time. That makes results depend on the host's time zone. Parsed values should stay in UTC regardless of where the code runs, so timestamps line up across machines.

The parse calls DateTime.TryParseExact with the invariant culture and the accepted layouts in strTimeFormat. The only style it passes is AssumeUniversal. That flag makes the text be read as UTC. Without AdjustToUniversal, .NET then converts the result to local time and marks it with Kind Local. The resulting MDateTime therefore shifts with the host's time zone, and the comment above the call even admits this. The fix is to combine AssumeUniversal with AdjustToUniversal. The text is still interpreted as UTC, but the value stays UTC with Kind Utc. I could drop AssumeUniversal and get an unspecified Kind, but that leaves the zone ambiguous downstream. I'll update the comment to match.

Edge cases: a layout that carries an explicit offset would now be converted to UTC, not to local time, which is probably what callers want. I still need to check how the MDateTime cast treats Kind. I should also check whether any callers currently compensate for local time, because that compensation would now double-shift. A test should parse a fixed string under a non-UTC time zone. It should assert that the hour and minute match the text exactly and that Kind is Utc.